The in-process tutorial rule tests each carry their own setup and teardown: a temp PlayerPrefs folder, environment variables for the backend URL, prefs folder and signed-out mode, a prefs reload, a boot, and a manual reset of the game's singletons afterwards. The game rule tests do the same. The screen tests meanwhile copy one "guest past the tutorial" helper into several files. This duplication drifts easily, and a missed reset can leak state into the next test. I want one shared way to boot a signed-out game and drive it in-process, with the tests reading only as steps and assertions.

Today TutorialRuleTests implements IDisposable and does all of its setup inline. The constructor builds a temp directory named with a fresh Guid, sets BACKEND_URL to Sdk.Url, PLAYERPREFS_DIR to that directory and SIGNED_OUT to "1". It then calls PlayerPrefs.Reload and Game.Boot and runs "wait 4", "tap Play", "wait 4" through a private static run helper that loops over Game.Command. Dispose calls Player.Reset, nulls GameManager.Instance and TutorialManger.Instance, and clears SIGNED_OUT. GameRuleTests is also IDisposable and probably repeats much of this. The screen test classes each define a near-identical static guest() that creates a signed-out Play, writes a PlayerPrefs.json turning OptionSetting_IsTutorialShow off, and appends the caller's extra keys.

The problem is duplication, and teardown that only partly undoes the setup. Dispose clears SIGNED_OUT but leaves BACKEND_URL and PLAYERPREFS_DIR set, so the environment a test leaves behind depends on which class ran last. Each class has to remember every singleton to null. There is already a Play type that knows about SignedOut and PrefsDir and is used for the out-of-process screen runs. That makes it the natural single home for "a signed-out game with its own prefs folder", whether the game runs in a separate process or in this one.

So I'll give Play two in-process entry points. Boot does what this constructor does now: it sets up the environment from the Play's own settings, reloads prefs, boots the game and runs the opening commands. Do runs further commands through Game.Command. TutorialRuleTests then holds a field, new Play { SignedOut = true }, and its constructor becomes a single Boot call with "wait 4", "tap Play", "wait 4". Every run(...) in the two facts becomes _play.Do(...) with the same command strings and the same assertions. The class drops IDisposable and the System and System.IO usings. I'm not keeping the per-class Dispose because the cleanup belongs next to the setup that made it necessary. Whether Play resets Player and the singletons when it boots or when it is torn down still needs deciding. Resetting before boot probably holds up better, since it doesn't depend on xunit calling Dispose on a field.

The guest helpers get the same treatment: Play.Guest(prefs) replaces each copy. EnterPrologue on GameTests becomes internal static so GameRuleTests, or another class, can reuse it rather than copying it. GameRuleTests loses IDisposable too and should boot through Play in the same way. Any other test file that still sets these environment variables by hand needs a look.

Edge cases. This tutorial test must not get the guest prefs file, because it depends on the first-run tutorial actually showing. Boot therefore must not write OptionSetting_IsTutorialShow, and only Guest does. PrefsDir must stay unique per Play, as the Guid directory was, so tests never share saved data. The command strings, waits included ("wait 2.5", "wait 1.7"), must pass through unchanged, because the step timing in the shooting test depends on them.

For verification, the existing facts are the pin. The first run should still start on stage 1 paused on Text0, reach Text3 at step 1, and end in Map_01 with a boss after Text8. The screen tests should pass unchanged through Play.Guest. I would also run the rule classes in any order and check that none sees another's GameManager, tutorial state or signed-out flag.